The calculation data-file DTO formats its minute values (DurationP, Duration, TimeP, TimePOrginal) for display through the general-purpose Misc helper. It also builds date-plus-time values by converting the int Date to a Persian date and changing its time inline, and it does this in three separate places. Date and time handling should go through the project's shared date-and-time utilities so that every DTO formats durations and combines a date int with a minute offset the same way. Keeping that logic in one place stops the copies from drifting apart.

Today the display properties on this class each call Misc.ConvertTimeToShowFormat with an int? number of minutes. DurationP is first narrowed by casting its value to int when it has one, and it stays null otherwise. Separately, the property built from Date and Time, SetStartTime and SetEndTime all repeat the same two steps. They call ConvertDateIntToPersianDateTime on this.Date and then ChangeTime with a minute value. For the property, that value is Convert.ToInt32(this.Time). For the two setters, it is the passed-in time. The setters write the result into StartValidCert and EndValidCert.

The need is consolidation. The Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities namespace holds the shared date and time methods, so I import it and route these calls through DalnoroDateAndTimeMethods. Minute formatting goes through ConvertMinutesToTimeDuration. The date-int-plus-minutes combination goes through ConvertDateIntAndTimeDurationToPersianDateTime, with the date int and the minute value as arguments. This is better than keeping a local private helper for the repeated pair. A local helper would only fix this one class, while other DTOs in the same namespace are also moving off their local conversions. One example is a ToString that now uses Date.ToShortDateString instead of PersianDateStringFormatFa.

The edge cases I need to keep intact are these. Null minute values must still go in as null. The DurationP cast to int and the null fallback stay exactly as they are. Convert.ToInt32(this.Time) is still evaluated at the call site, so its conversion behaviour on odd values is unchanged. I still need to check that ConvertMinutesToTimeDuration produces the same string as Misc.ConvertTimeToShowFormat for null, for zero, for values over one day, and for negatives. I also need to check that the shared date method interprets the minute offset the way ChangeTime did. If either differs, display output or the certificate validity bounds would shift. Callers of Misc.ConvertTimeToShowFormat elsewhere probably still need a look, along with whether Misc can lose that method.

Tests should pin down a few things. Each formatted property should give the same string as before for representative minute counts and for null. SetStartTime and SetEndTime should give the same PersianDateTime as the old convert-then-ChangeTime sequence for a known date int and minute value, including midnight and late-evening values. The Date-and-Time property should agree with SetStartTime when both are given the same minute count.